In OcaBitstringSensor, the private method ID field used by GetNrBits is misspelled as "getNtBitsMthdId", and similar typos appear in sibling control classes. These typos make the code harder to read and search. The identifier should spell "NrBits" to match the method it serves, with no change in behaviour.

OcaBitstringSensor stores the level-5 method ID for index 1 in a private readonly field named getNtBitsMthdId, and GetNrBits passes that field to readingProp.ExecuteCommand. The "Nt" is a typo for "Nr", so a search for NrBits misses the field that backs GetNrBits. The fix is a plain rename to getNrBitsMthdId at the declaration and at its single use in GetNrBits. I keep the "Mthd" abbreviation because this file already uses it, and changing suffixes is a separate cleanup. The field is private, so no public API changes and callers are unaffected.

The same kind of slip appears in the bitstring actuator's getNtBitsMethodId, in disableontrolSecurityMethodId in the security manager, and in a local named spc, so I am fixing those in the same pass. A rename cannot change runtime behaviour. The only check needed is that the project still compiles and that existing GetNrBits tests still send method index 1 on DefLevel.